The backend request queue stalls. A request that finishes without an exception and with null response text never reaches its callback, and the request stays current, so nothing after it is sent. A timeout started for an earlier, already finished request can also fire on a later request and mark it as timed out. Every finished request should reach its callback so the queue keeps moving, and a timeout should only affect the request it was started for.

The send coroutine currently bails out when m_current_request is null, and also when the request has no exception and its response text is null. In that second case process_server_response is never called. m_current_request stays set and the queue halts, as the old comment admits. I'll keep only the null-request bail-out and let every finished request go through processing. The callback then gets null when the response or its text is null. Special-casing null text would just reintroduce the stall. Callers probably need a look to confirm they handle a null result.

The timeout coroutine waits until realtimeSinceStartup passes start plus timeout. It then checks whatever m_current_request is at that moment. If the first request finished and a new one became current, the old timeout sets an exception on the new request. I'll capture the current request when the timeout starts and only act if it is still the same one and not done. A test should finish one request and start a second that is kept slow past the first timeout's deadline. It should then check that the sync completes and that "Sever has timed out." is never logged.